When a find-and-replace job runs over Office files, values that sit outside paragraphs, such as hyperlink relationship targets or connection strings stored in attributes, are not replaced reliably as plain text. A job changing "old" to "new" should also update a link target such as ".../old/page", and count that as a substitution.

In both paragraph paths, the one that writes through `xmlWriter` and the one that ends with `return withoutWrapper(root)`, `listOfXmlTrace` is left holding whatever the last `replaceInParagraph` call recorded. Other values are handled after the paragraphs, either in the same part or in a later entry with no paragraphs, such as a `.rels` file. Those are attributes and relationship targets. The leftover trace probably gets applied to them, so they are treated as if they belonged to that paragraph instead of being replaced as plain text. I'll reset `listOfXmlTrace` to a fresh list as soon as paragraph processing finishes in each path. In the writer path that happens before `writemyxml`, and in the other path before the return. I'd rather do that than clear it at each place that consumes it, because those places probably have several callers.

Tests should build a small docx whose `document.xml.rels` has an external hyperlink target containing "old". They should check that the output target reads "new" and that `numberOfSubstitutions` is exactly 1. A second test should cover an xlsx `connections.xml` connection string, which sits in an attribute.